Saving a booking doesn't check whether its stays make sense for the booking profile's billing. A stay can depart before it arrives, last no time at all, or be shorter than one billed hour or night. A new booking can also start in the past. Each case needs to be reported as a specific fault, so the user can be told what to fix.

Nothing here describes how a booking's stays fail against its profile, and Booking only exposes totals and Arrival. I want a single result type that Booking.ProfileEvaluate can return, so callers can branch on the exact fault. A plain bool would lose which fault it was, and exceptions would be heavy for ordinary input checking. Ok comes first so the default value means "no fault". The other values cover four cases: a departure before the arrival, a zero-length stay, a stay shorter than the billing unit, and an unsaved booking arriving before now (hourly) or before today (nightly). The name PeriodIsOverTheMaximum reads oddly for a stay that is too short, so the doc comment has to state what it actually means.

This enum goes next to the existing ones in the same namespace. Booking's new method returns the first fault it finds, so the order of its checks matters. Code that saves or edits bookings probably needs a look, to map each value to a message. Tests should pin down each value. One case is hourly with exactly one hour against just under one. Another is nightly with the same date against the next day. A third is a zero span, and a fourth is an unsaved booking with a past arrival against a saved one.